The typed datasets in the common library, CEntityList among them, cannot be deserialized. Each has only a parameterless constructor, and its nested table class is not marked serializable. So these datasets cannot cross a remoting or serialization boundary and come back as the same typed object with its tables intact. They need to round-trip as their own typed class.

Right now CEntityList has only a public parameterless constructor. It sets DataSetName and adds a new ListDataTable, and the List property casts Tables["List"] to that type. There is no (SerializationInfo, StreamingContext) constructor for the serializer to call. The nested ListDataTable derives from TypedDataTable<ListRow> but lacks [Serializable] and a matching protected constructor. I'll move the table setup into a private InitTables and call it from both the normal constructor and a new protected deserialization constructor.

The new constructor chains to base(info, context, false), so DataSet does not build the schema from the stream itself. If IsBinarySerialized is true it returns early. Otherwise it creates the typed tables, calls GetSerializationData to fill them, and restores extended properties through the shared TypedDataSetSerialization helper. That path also means Tables["List"] still casts cleanly. I probably need to check that TypedDataTable has the (info, context) base constructor I'm chaining to. The same pattern has to go into every other typed dataset. A test should serialize a populated CEntityList, deserialize it, and check that List is a ListDataTable with the rows and extended properties intact.